When more than one deployment view model exists at once, the shared inactivity monitor misbehaves. Only the first view model created gets notified when the application goes idle, so later ones never react to inactivity. Worse, disposing any single view model stops and clears the monitor for everyone, leaving the remaining view models without idle detection. The monitor should stay running as long as any view model is alive. Every live view model should receive the inactivity notifications. The monitor should stop only when the last one goes away.

Today the static `activityMonitor` is taken from the `AsbClientManager` and started with `activityMonitorTimeSpan` by whichever `DeploymentViewModelBase` instance is constructed first. Only that instance subscribes `OnApplicationInactive` to `ApplicationInactive`, because the subscription sits inside the null check. In the dispose path, any instance that finds the monitor non-null calls `Stop()` and nulls it. So a second view model never hears about inactivity. Disposing either one kills monitoring for the other. The first instance's handler is never unsubscribed either; it stays attached to the stopped monitor object.

I want ownership of the shared monitor tracked by a static count of live users. Starting it stays lazy inside the null check. Subscribing and incrementing the count happen for every instance. On dispose, the instance unsubscribes its own handler and decrements the count, and it stops and clears the monitor only when the count reaches zero. I considered making the monitor per-instance, but that would start several timers for one application-wide idle state. I also considered leaving it running forever, but the existing comment wants a fresh monitor after everything is torn down.

The tricky edge is dispose being called twice on the same instance. That would decrement the count twice and could stop the monitor while others still use it. An instance-level flag guards against that so each instance releases once. I keep the outer null check as well. I should still look at how dispose is reached and whether it runs on one thread; the counter isn't synchronized, unlike the dialogue lock. Tests should cover three cases. With two instances, both handlers fire. Disposing one leaves the monitor running and the other still notified. Disposing the last calls `Stop()` once, and a repeated dispose does not drive the count negative.